The service response classes, AddressCollectionResponse among them, still wrap everything in a braced namespace block with usings nested inside. That adds an indentation level and doesn't match the file-scoped style we want across the Services code. Convert them consistently without changing any public API.

Right now AddressCollectionResponse sits inside a braced namespace Microsoft.Dynamics.Retail.Ecommerce.Sdk.Services block. Its two usings, System.Collections.ObjectModel and the Core.Models namespace, are inside that block. The class derives from ServiceResponse and exposes a settable Collection<Address> Addresses. The only problem is layout. The extra nesting is noise, and the sibling response files (loyalty cards, listing prices, sales orders, countries, states, delivery options) are all being moved to a file-scoped namespace together, so this one should match.

I'll switch to a file-scoped namespace declaration, keep the usings after it so they still resolve inside the namespace, and dedent the class. The class name, base type, property, and XML doc comments stay exactly as they are. File-scoped namespaces need C# 10, so the project's language version probably needs checking. No behavior changes, so the test that matters is that it compiles and existing serialization of Addresses still works.